In the special campaign code, local variables and a backing field carry names that do not match what they hold. The main popup loads its prefab into a variable called "rulePopup", and the data class stores game-play counts in a field named for coupons. These should be renamed for accuracy so readers are not misled.

In createMainPopup, the object returned by Load for SPECIAL_EVENT_MAIN_POPUP goes into a variable named rulePopup. It is then passed to Object.Instantiate. The name suggests the rule popup, but the asset is the main popup's prefab. The rule and register popups have the same issue with "promotionPopup". The controller calls the instantiated theme object "treeObject", though the comment treats it as the background. FENRARIXSpecialCampaignData backs userSpecialCampaignGamePlay with m_userSpecialCampaignCoupon. I'm renaming the loaded asset to "prefab" in all three popups, the theme instance to "background", and the field to m_userSpecialCampaignGamePlay.

All of these are private or local names. The public property userSpecialCampaignGamePlay keeps its name, so callers are untouched. Behaviour stays the same: the same asset name is loaded, instantiated at the origin, and cast to GameObject. No new test is needed. The existing build should compile, and the popups should still open. No other code can still use the old coupon field name, since the field is private and every use inside the class is renamed.